Asking for help on a form, either through the help key/index handler or the help context menu, can throw a NullReferenceException when no control on the form has focus. Help requests should do nothing quietly in that case, not crash, and this should hold for every form that uses this help pattern.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first step reads this.ActiveControl.Tag and then this.ActiveControl.Parent.Tag to choose a help topic. Nothing checks ActiveControl itself first. When the form has no focused control, ActiveControl is null and the very first dereference throws before any help logic runs. The fix is to make the existing condition short-circuit on a null ActiveControl. That way the method falls through exactly as it already does when neither Tag is set. This is better than wrapping the body in try/catch, which would also swallow real errors. Where a form uses the inverted early-return form of the check, the null test goes in with an OR so it also returns.

The same pattern is copied across many forms in several namespaces, so each copy needs the same guard. A check of the rest of the project for leftovers is still needed. Parent is still dereferenced without a guard. A top-level active control with no parent is probably rare, but that deserves a look. A test should invoke both handlers with no control focused and assert that no exception is thrown and no help is shown. It should also confirm that a tagged, focused control still resolves its help topic as before.